When the filing information switches the taxonomy or drops statements of a workbook already being edited, the user's entered data should carry over to the new sheets. Any data that cannot be kept should be listed for the user in the actions pane.

Today the data-editing form keeps only a few static flags, such as FromToolboxPriorYear, to pass state between screens. Nothing records that the filing-information screen was opened to edit existing data. Nothing records whether that edit changed the taxonomy or removed statements. The new retain logic in GenerateInstance and the switch-error display in CommonData need shared places to read and write this state. Both already refer to EditXbrlData._GenerateInstanceSwitchErrors.

I am adding those places as internal static fields on the form, next to the existing flag, rather than passing arguments. The reason is that the instance runs on another thread under the progress form. The three fields are EditDataTxChange, EditDataStChange and ScopingOpenedOnEdit, and they default to false. The error list defaults to null, meaning no errors. GenerateRetainInstance resets it to null at the start, so errors from an earlier run do not linger. DisplaySwitchInstanceError falls back to this list when the caller passes none.

The scoping screens still need a look. They must set these flags and clear them after each edit, because static state outlives the form. A test should check that a second switch with clean data leaves the list null.